Some places in the game system code wrap plain integer literals in redundant (int) casts. Examples are the vertical offset of the overhanging background draw and the reset of shared_data.sys_key_req_wait. The casts add noise without changing any value, so they should be dropped and the code read plainly, with identical behaviour.

The background draw passes -(int)768/12 as the y position to SprReqSubF. Both 768 and 12 are already int literals, so the cast does nothing, and integer division gives the same result with or without it. Writing -768/12 keeps the value, and the nearby comment that explains the overhang stays accurate. The same applies to shared_data.sys_key_req_wait = (int)0 in the method just before sys_key_release: a bare 0 is already an int. I could fold the expression into a single literal, but keeping 768/12 ties the offset to the 768 height used in the scale factor, so I leave that form alone.

Only the casts go; no arguments, flags or call order change, and clip_enable_flg is still toggled around the draw. Other files likely carry the same pattern and need a look. Because the change is behaviour-neutral, a test needs to pin down only that the background lands at the same position and the wait flag still clears so touch handlers run.